The native implementation factory that creates rule implementations is moving from the wrappers namespace up to Melnotro.Pcb.DataModel. The rule wrappers, including ReturnPathRule, still reach it through its old location, so they will not build once it moves. The wrappers need to find the factory where it now lives, while creating and linking rules exactly as before. The long, fully qualified type names that make these wrappers hard to read should also be shortened.

Right now ReturnPathRule's CreateImplementation calls Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance.CreateReturnPathRuleImplementation with System.IntPtr.Zero, which asks for a fresh native rule. It then calls SetManagedWrapper(this) on the result. When the factory moves to Melnotro.Pcb.DataModel, that qualified reference breaks. The same reference appears in NetsToIgnoreRule, PermittedLayersRule, RoutingPriorityRule, RoutingNeckDownRule and probably other wrappers, so all of them change together. Other rule wrappers I haven't touched yet still need a look.

For the factory call I keep the full Melnotro.Pcb.DataModel qualification. It states plainly where the factory lives now, and nobody has to wonder whether a leftover type in Wrappers is being picked up. Everything else can be shortened: the base type in CreateImplementation, the constructor's primitive parameter, and the Implementation property's type and cast. BaseImplementation_intf and Rule_ReturnPath_intf resolve from inside Melnotro.Pcb.DataModel.Wrappers. PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive resolves by walking outward until it reaches Melnotro.PCBDataModel.

The edge case is shadowing. If a namespace or type named PCBDataModel exists closer in, under Wrappers, Pcb.DataModel or Pcb, the shortened name would bind to the wrong thing. I should confirm nothing like that exists. Behaviour must not change: the zero handle, the wrapper link and the InitAfterCreation calls all stay as they are. A test should build a ReturnPathRule through the default constructor and through the primitive constructor. It should check that Implementation is non-null and linked back to the wrapper, and that a property such as UseAntiPads still round-trips.